In the Vice City-style load and save menus, clicking one of the eight save-file slot entries does nothing: no savegame is loaded or written. Each slot entry should load or save the matching savegame, as the menus imply.

Right now the constructor-time setup fills the `loadMenu` and `saveMenu` arrays with the eight slot menu items under each menu. No `Click` handler is ever hooked up to those items, so picking a slot does nothing. The handler methods `SaveFileNotPresentToolStripMenuItem_Click` and `SaveFileNotPresentToolStripMenuItem1_Click` exist, but nothing subscribes them. The same kind of gap probably shows up elsewhere, for example with Open, Save As, Exit and the filter combo. Those need wiring in the designer setup.

I'd rather not attach sixteen handlers one by one in the designer. Right after the arrays are built I'll loop over each one and subscribe the shared handler. Every item in an array gets the same method, and the handler can tell slots apart by the sender's `Tag`. I should check that this setup runs only once, because a second run would subscribe twice and fire two loads or saves per click. A test should click a slot in each menu and confirm the matching file loads or saves exactly once.